The Word import/export code for tables, bookmarks and comments is hard to read and maintain because several members it relies on have meaningless names. A row format's table-property exceptions live in a field called `k`. A bookmark's XML id is `v_`. Inserting a bookmark or comment end is `b(...)` or `c(...)`. Cell properties are built by `tx<...>`. I want these members to have descriptive names that say what they hold or do. Reading and writing documents must behave exactly as it does today. This matters because every change here risks mixing up fields that look alike.

Reading a `tblPrEx` element already keeps a deep copy of it on the row format, in a field named `k`. On write, if `k` is non-null, the code calls `k.a().b` and casts the result to `Wp.TablePropertyExceptions`. Bookmarks store the XML id in `v_`, and both the start and end writers set `element.Id` from it. The reader inserts a bookmark end with `b(parent, location)` when there is a parent and `c(currentSection, location)` otherwise. Comments follow the same pattern. Cell properties come from `tx<Wp.TableCellProperties>`, while row properties already use the readable `BuildRowProperties<Wp.TableRowProperties>`. None of this is wrong in behaviour. The trouble is that `a().b`, `b` and `c` say nothing about what they return or do, so a reader can't tell them apart from each other or check them against the names in the Open XML schema.

I'll rename `k` to `TablePropertyExceptions` to match the element it holds. `v_` becomes `XmlId`, and `tx` becomes `BuildCellProperties` to sit beside `BuildRowProperties`. I'll fold `b` and `c` into one `InsertEnd` overloaded on parent versus section, the way `Insert` already is for the bookmark start. I'll write `a().b` on the stored `AdjustValueCollection` as `Clone().Element`. This is probably the same API the other OpenXML converters reach for when they write back preserved XML. Those converters read `FontChangeTrack.Convert().Element`, `EffectContainerData.GetCopy().Element` and `GetRemovedTabStops().Data`. Giving all of them one name for "deep copy, then take the element" makes the write-back paths look the same. I prefer real renames to adding comments beside cryptic names, because comments drift and the names show up at every call site.

The neighbouring converters have a worse version of the same problem. `HasAnyFormatting` stands for a column band size, a direct indent, table padding, a tab alignment and a deletion marker, depending on where it's used. `FontChangeTrack` actually holds `rPrChange`, and `TableStyleId` holds a style name. I'll rename those along with this file so that no shared misleading name is left half-fixed. The tab stop code has its own trap: the filter there uses `TabSetting != TabSetting.UseDefault`, and that has to turn into an equivalent default check, not a different predicate.

The places I need to check are the ones where behaviour could slip. First, the `InsertEnd` overloads need parameter types that don't overlap, so that `parent` and `currentSection` still resolve to the same code that `b` and `c` ran. Second, I have to confirm that `a()` really produces a copy, which is what `Clone()` promises. If it instead handed back the stored element, writing twice or writing after an edit would act differently. In the other direction, if `Clone()` copies where `a()` didn't, the output stays the same. Third, the cast to `Wp.TablePropertyExceptions` still relies on the stored node being a `tblPrEx`, and the read side guarantees that only through the `case` label. Fourth, the cell writer's side effect stays as it is: it still adds a paragraph to an empty cell, or to a cell whose last child is not an end marker.

Tests should pin down round trips rather than names. A row with `tblPrEx` must be written back with the same content, and saving twice must give the same result. A bookmark's start and end must keep the same id, its first and last covered columns, and the displaced-by-custom-XML flag on the end. A bookmark end and a comment end must land correctly both inside a paragraph and directly under a section. A cell that has formatting must still produce `tcPr`.